The nested helper class `ky` holds a back-reference to its enclosing state object of type `kx` in a field named `fto`. The name says nothing about what the field is. Readers of the two edge-matching predicates have to go and look it up before they can follow conditions like `fto.sideFaces[sideIndex]` or `fto.bottomFace`. Several other helper classes in the project have the same problem. The back-reference should carry a clear, consistent name, so that these predicates read plainly and the pattern looks the same across files. Behaviour must not change at all.

`ky` is a small helper class with two fields: `sideIndex`, and a reference to the owning `kx` instance that provides `selected`, `topVertex`, `bottomVertex`, `sideFaces`, `incidentCylinders` and `bottomFace`. `ftp` matches a straight edge, other than the selected one, that touches the top vertex and runs between the indexed side face and one of the incident cylinders, in either primary/secondary order. The second predicate matches a straight edge at the bottom vertex that joins the indexed side face and the bottom face, again in either order. Every check except the null and straight-line tests goes through the field currently called `fto`. That name is opaque, and it makes an already nested boolean expression harder to check.

I'll rename the field to `outer`. That is the same name I'm giving the equivalent back-references in the other helper classes (`gdt`, `ghj`, `grr`, `ghp`), so one convention covers the whole project. I could instead name it after the type, or write a wrapper property on `ky`, but either would break that consistency for no gain. Plain renaming keeps the logic identical: every reference comparison, the `Contains` call and the `EdgeTouchesVertex` check stay exactly as they are.

The field is public. Whatever code creates a `ky` and assigns its back-reference, probably a method in `kx` or near it, has to switch to the new name, and I still need to search the project for any remaining `.fto` uses. The compiler will flag any I miss. No test of new behaviour is needed. Existing tests that exercise these edge matches should pass unchanged, and it would be worth confirming that both the primary and secondary face orderings are still matched.